Two things go wrong when the tool runs under Mono on Linux. When a finished job is downloaded, the file is saved but does not open, and the job is not marked as fetched. When a parameter file is imported again, partners from the earlier import stay in the partner check. Downloads should open in the desktop's usual application, and each import should show only its own partners.

In the import routine of Form1, ParamCollection.Clear() is called twice and PartnerCollection is never cleared. clsdata.Check_Parameter only adds to both collections and leaves clearing to its caller. So a second import still lists the first file's partners and their error flags. The fix is to make the first of those two calls clear PartnerCollection. Resetting the collections inside Check_Parameter would also work, but the class documents that its caller clears them, so I keep that split. A test should import a file, check it, and assert exactly which partners are in PartnerCollection and which have HasError set. Partners written as text and partners missing from the partner table should be flagged.

There are two download handlers. After Get_file returns a non-empty result, each one calls Process.Start with the saved file name. Under Mono, Process.Start cannot hand a document to its associated application, so the file never opens. Db.Update_Jobstatus(item.Text, 3) comes after that call, so the job is probably never marked. I start xdg-open and pass it the path. The path is wrapped in double quotes because save paths can contain spaces. Both handlers need the same change, and the comment in the first one should say why. Opening the file cannot easily be tested. A test can still confirm that Get_file writes the stored bytes unchanged and that Update_Jobstatus then reports status 3.